Gameplay code that works with the crew ship cannot get at the moving platform that carries the ship's interior, and has no single way to ask whether the ship is still alive. These need to be available from the ship itself so callers stop failing.

The ship class already exposes child components through expression-bodied getters, such as ScanComponent and LightController. Each one calls GetComponentInChildren on every access. There is nothing comparable for the MovingSpacePlatform that holds the interior. There is also no combined liveness check, so callers probably have to piece one together from IsDestroyed, IsBeingDestroyed and HitPoints. The scanning code reaches for PlayerShip.scan, which the class does not provide. It should read PlayerShip.ScanComponent instead, and I'll fix that call site alongside this.

I'll follow the existing pattern and add a GetComponentInChildren accessor for the platform rather than a cached field. That keeps the class consistent, though the getter returns null if a ship has no platform child, and callers must handle that. I'll name it spacePlatform to match what callers probably expect, even though the casing is unusual. For liveness, the ship counts as alive only if it is neither destroyed nor being destroyed and its HitPoints are strictly above zero. A test should pin down that a ship at exactly 0 hit points, or one mid-destruction, reports as not alive.